When the Block B opening record (B001) is generated for the EFD ICMS/IPI file, its movement indicator comes out inverted. A block with data is flagged as having none, and an empty block is flagged as having data. The indicator should match the block's real contents so the file is reported correctly.

Right now the B001 builder starts intFlag at RegistroC001.IND_MOV.Com_Dados_de_Bloco. It switches to RegistroB001.IND_MOV.Sem_Dados when the guard finds content. The guard is true if any of b020, b030, b350, b420, b440 or b460 has entries, if b470.QuantRegistros is positive, or if b500.QuantRegistros is positive. So the values are swapped. The condition itself reads correctly as "the block has data", so I keep it unchanged and swap the two assignments. The default becomes Sem_Dados, and it switches to Com_Dados_de_Bloco when data exists.

I am still borrowing Com_Dados_de_Bloco from RegistroC001. Its integer value probably matches the B001 "with data" code, but that needs a check. Tests should cover a fully empty bb, which should give "without data". They should also cover one record in any single list, and b500 alone with records, each of which should give "with data".